The kiosk badge-scan test is unreliable because it shows badges to the camera before the camera is ready, and a camera busy with a previous reading misses them. It also mixes in an unknown-badge check. The test should cover one scan and its logging, and pass every time.

Right now the badge-scan test taps `cmdScan`, then shows `Z9999` and waits for "No hay datos disponibles" to appear and then disappear before showing `Q1001`. That disappearance is only a rough sign that the camera is listening again. If the camera is still paused while it handles a reading, `Show` puts the picture up and nothing sees it. I'm moving the readiness wait into `Show` itself: it waits until a `CameraStreamView` on the visible page is not `Paused`, and only then shows the picture. That fixes every caller, so tests no longer have to watch the UI for timing hints.

With that in place, the unknown-badge detour has no job here. That outcome is still checked at the component level, where `Q9999` should produce the NoData error and add no reading. So I'm dropping it from this test and renaming the test to match. In the component test, the duplicate-within-4-seconds check no longer relies on how fast the camera runs. It feeds two readings 3.9 seconds apart straight into `OnQRReading` and then asserts the reading count.